The login control's model has moved out of the dialog-controls namespace into the shared UI-controls namespace. Its constructor no longer takes the active context, and it reports completion through a generic close callback. The main window still builds the old login view model, so it no longer compiles. The login flow needs to work again: after login the toolbar reappears and detail is refreshed.

The main window's loaded handler hides the toolbar and sets the sender's DataContext to a UserLoginCtrlViewModel built with ActiveContext. It hands that model the SelectControl method directly and fills AppCodes from the UserTypes enum names. SelectControl checks whether the sender's type name matches the login view model's name, and if so it shows the toolbar and updates detail. The login model now lives in DatabaseInterface.UIControls as UserLoginCtrlModel, with a parameterless constructor and a Close callback. I need to switch the using directive, construct the new type, and wire Close so that it forwards the object cast to ViewModel into SelectControl.

The type-name comparison in SelectControl has to name UserLoginCtrlModel as well. Otherwise the toolbar stays hidden after login. If Close ever passes something that is not a ViewModel, the cast gives null, and sender.GetType() would then throw. That probably needs a check of what the model passes to Close. A test should pin down that completing login makes the toolbar visible again.